The field-control test suite exercises the text boxes and the rich text box on a plain form. It leaves the other form components untested: the form component container, culture labels, group boxes, separators, grouped options, the email control, the tab control and the active button. Any of these could break without a test failing. I want tests, configured the way a record form configures them, that pin down what each one does. That means loading and saving data, translating and styling, reporting choices and clicks, blocking disabled tabs, and highlighting under the pointer.

The test class already has a shared form (m_Form), a sample contact record (m_Contact) and a Host helper. Host places a control on the form, binds it to an entity and applies template properties given as name/value pairs. That helper is used for the text boxes and the rich text box. I can probably reuse it for every remaining component, so each new test reads as "configure like the template would, then observe." The gap is coverage, not behaviour. I am writing tests, not fixing code, so each assertion must match what the controls do today.

Two names clash with Windows Forms. TabControl and GroupBox both exist in System.Windows.Forms and in Zallevia.Framework.WindowsControls, and both namespaces are imported. Rather than spell out full names at each use, I add import aliases, ZalleviaTabControl and ZalleviaGroupBox. Several behaviours depend on mouse events such as Click, MouseEnter and MouseLeave. A headless test cannot move a real pointer, and simulating input is brittle. So I add a small Mouse helper that calls the protected Control.On<Event> method by reflection with EventArgs.Empty. That is exactly what Windows Forms does when it raises the event, and it keeps the tests deterministic.

For FormComponent I nest two text boxes, Name and City, inside a docked panel. This checks that configuring, refreshing and transferring reach children below the top level, not just direct ones. The test edits the inner text, transfers it to the object and checks the record. It then changes City on the record, calls Refresh and checks the control. It also toggles Hide and Show, and checks that a simulated click raises the interface's Click event exactly once. For labels I build a second application with CultureID 3082. That confirms a CultureLabel with template text "Company" shows "Empresa" and keeps MiddleLeft alignment. I also check that a group box takes its Text and that a vertical Separator is 2 pixels wide.

GroupedOptions needs two things pinned. The first option, Phone, is the default. OptionSelected must fire both when code sets SelectedOption and when a radio button is checked, in that order. I give the control a Height of 60 so the vertical layout has room for the radio buttons. The EmailControl test covers picking fields explicitly with AutoFindEmailFields off. Only one ZalleviaTextBox edits at a time. Switching EmailFieldList moves to the Name field, and the edited email still reaches the record on TransferDataToObject. A second instance with defaults should auto-discover just the "E-mail" field. Both calls Application.DoEvents after showing, because the control probably builds its editor after the handle exists.

For the tab control, the edge case is that selecting a disabled page must leave the selection at 0, and re-enabling it must allow selection again. The active button should trim " Find " to "Find" and keep its tooltip. It should turn the highlight colour 181,190,214 on MouseEnter and go back to SystemColors.Control on MouseLeave. I compare the highlight colour by ToArgb, because a named colour and an ARGB colour are not equal as structures. PerformClick should raise Click and then ValueChanged, in that order.

No production file needs to change for this. If an assertion fails, it reveals a real discrepancy that I would look into separately. The template property names and expected values, such as "Style" and "Vertical", still need checking against the controls before I rely on them.